Payment types are not synchronized from Fenritix today. Floors, devices, card schemas, age groups and the other entity types are all picked up by the export service during import, but payment type records in an export batch are never handled. New or changed payment types never arrive locally, and deleted ones are never removed. I want payment types synchronized the same way as the other entities: inserted or updated on import, with initial imports respected, deleted when Fenritix deletes them, and reported in the progress events the UI already shows during synchronization.

The export service acts as a fan-out coordinator. Its constructor receives one import handler per entity type and keeps each in a private readonly field. SubscribeEvents and UnsubscribeEvents attach and detach the same progress callback on every handler's OnProgressEvent. ProcessInsertOrUpdateRecords passes the full list of IImportResultItem, the lastImportedId and the isInitialImport flag to every handler's HandleInsertOrUpdate. ProcessDeleteRecords does the same through HandleDelete, but without the isInitialImport flag. No handler for payment types exists in any of these places, so payment type records in the list go unprocessed.

The pattern is already in place, so I am following it. I am adding a marker interface, IPaymentTypeImportHandler, that derives from IBaseImportHandler, next to the others such as IAgeGroupImportHandler. The service takes it as a new last constructor parameter, stores it in a field, and calls it in all four methods, placed after the age group handler to match the existing order. One alternative is to inject a collection of IBaseImportHandler and loop over it. That would shrink this class, but it changes how every handler is registered and could change call order. That is a refactor for another time. Another alternative is to make an existing handler also process payment types, which would break the one-handler-per-entity split that the class plainly follows.

The easiest mistake is a partial wiring: subscribing the handler but forgetting to unsubscribe it, which probably leaks the callback across sync runs, or handling inserts but not deletes. I am adding the handler to all four methods together. Ordering may matter if payment types depend on other entities or other entities reference them. Putting the handler last means everything else has already been processed when it runs. Whether something earlier needs payment types first still needs a look in the concrete handler.

Other code has to change as well. There has to be a concrete implementation of IPaymentTypeImportHandler that picks payment type items out of the export list and writes them to storage. It must be registered in the DI container, or resolving the service will fail at runtime. Every place that constructs the service by hand, probably tests and factories, needs the extra argument.

Tests should use a mocked IPaymentTypeImportHandler and check four things. ProcessInsertOrUpdateRecords forwards the same list, lastImportedId and isInitialImport. ProcessDeleteRecords forwards the list and lastImportedId. SubscribeEvents attaches the callback and UnsubscribeEvents detaches it, so a progress event raised after unsubscribing does not reach the callback. The existing handlers must still be called.